A dispense on this machine checks against, and can dispense, the wrong amount. Its limit comes from the room left in the arm's tip, not from the liquid the tip holds. A freshly loaded, empty tip therefore looks as if it can give its full capacity. An oversized mix deposit volume passes the over-range check, and with the over-range option disabled the dispense asks for the whole capacity. Dispense should be bounded by, and give, what the tip actually holds.

Right now the dispense step takes allTipPlusVol from GetDepositVolByRowCol on the tip whose name matches curAxisSet.TipName. That helper returns tip.MaxVolume minus tip.Volume, which is how much more the tip can take. That is an aspirate-side figure. A dispense uses it in two places. When isDisableOutofKongfu is on, minVol and maxVol both equal it and maxVol is what _tipsComp.Dispense is asked to give. Otherwise the check fails when maxVol minus allTipPlusVol exceeds 1.0f. Either way an empty tip counts as full and a full tip as empty.

I could compute tip.Volume inline here and leave the helper alone. But the helper's name says it is the deposit volume, and it is the one place where the tip figure comes from. So I'll make it return the held volume and document it as what a dispense can give. Any other callers probably want the same meaning, but I still need to check each one. The comments in this dispense path describe the figure as the tip's capacity, so they have to change to "what the tip holds". That covers the First lookup note, the disabled-option note, the 201 against 200 example and the note on the dispensed amount. The 1.0 tolerance and the throw when no tip has that name stay as they are.

A test should load a tip and leave it empty. A normal dispense should still succeed. Raising MixDepositVol to 1000 should then fail with the over-range alarm, reporting 1000 as the max and 0 as the tip's amount. That pins down that the bound is now the held volume, not the free room.